The screen code in the BibleGame namespace reaches the screen manager's safe area through a needless `base.ScreenManager` qualifier in several places, and in one spot creates a sprite with a redundant `XNALibrary.Sprite` qualifier. The code should use the plain member and type names so it reads consistently, with no change in how anything draws or moves.

Here the two press-back prompts in this screen's draw code both position themselves from `base.ScreenManager.SafeArea`. One goes at the top-right, inside the masked sprite batch. The other goes at the bottom-left, in its own unmasked batch. Since this class probably neither overrides nor hides `ScreenManager`, `base.` resolves to the same property as the bare name and only adds noise. I'll drop the qualifier and keep the rest exactly as is. The origin offsets, the `TransitionAlpha` colour and the begin/end order of the batches all stay the same.

The same pattern shows up in the other screens: the press-back draws, the cursor clamp, and the goliath edge checks. I'm cleaning those too, along with the `XNALibrary.Sprite` construction where `Sprite` already resolves. Before finishing, I still need to confirm that no screen declares its own `ScreenManager` member, because that would change what the bare name binds to. There's no behaviour to test beyond checking that it builds and that the prompts land in the same corners as before.